When an order is placed with attached exit orders (a bracket), the entry order's ID ends up overwritten with an exit order's IB ID. The entry's own fill is then never reported as filled, and the exit order gets no ID. The entry must keep its own ID and be reported filled, and each exit order must carry its own distinct ID.

In the loop that builds the IB orders for each exit, the code sets ibOrder.ParentId to the entry's order.OrderId. It then writes the new ibOrder.OrderId into tradeOrder's OrderId, LocalOrderId and BrokerOrderId. tradeOrder is probably the entry, so each exit overwrites the entry's IDs with its own. Updates for the entry's real IB ID then no longer match the entry. The exit, meanwhile, never gets an ID. The loop already works on exitOrder just below, setting exitOrder.Broker, so it is clearly meant to fill in the exit. The fix is to assign those three IDs to exitOrder. I don't want to rebuild the entry's IDs afterwards, because they should never be touched in the first place.

With several exits, each one now keeps its own ID, and the entry stays untouched. The test should submit a market buy with one sell stop far below the price. It should then check three things: the stop has a non-null OrderId, that ID differs from the entry's, and a Filled update arrives for the entry.